The MCTS bot code has confusing names. The child list in the tree node classes is called "childrens". Some constructor parameters are single letters (i, e, sel, sim). Some locals say little about what they hold: zones, pl, cs, pcards, denari, determination. Anyone reading or extending the search code has to stop and work out what each name means. I want these names made clear and consistent with what the values hold, with no change to the bot's behaviour. Optional parameters that callers may pass by name should be spelled out in full.

ScopaNode keeps its expanded children in a private field named `childrens`. The field is created in the constructor, checked in HasChildren, appended to in AddChild, and iterated in the UCT selection loop and in both MaxChildMove and RobustChildMove. ISScopaNode has the same misspelling. Elsewhere in the MCTS bots, the constructors take `i`, `e`, `sel` and `sim`. The determinization code uses `zones` for hand sizes, `pl` for the dealt hands, and `cs` for the pool of unseen cards. Nothing is broken here. The names simply don't say what they hold.

In ScopaNode I'll rename the field to `children` at every place it is used. It is private, so no other code depends on the old name and the rename stays inside the class. For the same reason I'll do it by hand across the files instead of adding properties or wrappers. The logic stays exactly as it is: the same comparisons, the same -1000 sentinels, the same iteration order. The constructor parameters are optional, so callers using named arguments like `i:` or `sel:` would break. I'll need to search the project for such calls and update them. When a parameter takes the name of a field, as `selection` and `simulation` do, the assignment needs `this.`. Otherwise the parameter assigns to itself and the field is never set. I must check that carefully.

Since the behaviour should not change, the existing tests should pass unchanged, and the project must still compile. A useful test constructs ISMCTSBot and ISScopaBotState with a null selection or simulation and with explicit ones. It should check that the fields are set in both cases, which catches the self-assignment mistake.